UI tests cannot yet get through an open or save file dialog. When a test triggers one, there is no simple way to enter a file path and confirm it. We want tests to be able to pick a given file in such dialogs and still answer any other dialog that turns up.

The test helper module Ui already offers `Click`, which finds a button by its text (without '&') or name among a parent's controls, and answers are given as `Action(Of Form)`. For a file dialog, though, the test has to type a path before clicking. I'll add a factory that returns an answer action. It looks through `Controls(f)` for a `ComboBox` whose `DropDownStyle` is `DropDown`, which is probably the editable file-name box. If it finds one, it sets the text to the path and clicks "Save" when the form's title is "Save", and "Open" otherwise.

If no such box exists, the form is not a file dialog, so the action falls back to clicking an `otherwise` button that defaults to "OK". That way one answer also covers a message box that comes before or after. The title check is brittle for custom titles, and I'll need to look at how dialogs get answered elsewhere. A test should pin down both the open and save paths, plus the fallback.